The color picker leaks GPU textures. Each click on the saturation/value area or the hue strip allocates a 1×1 texture that is never freed. Each regeneration of the saturation/value gradient also leaves the previous gradient texture alive. In long sessions where players fiddle with colors, memory grows steadily. Those textures should be released once they are no longer in use.

The two coroutines that sample a screen pixel each create a fresh 1×1 RGB24 Texture2D. They wait for WaitForEndOfFrame, read the color through ReadScreenColorFromTexture, and then drop the reference. Unity objects aren't collected by the GC, so every click strands a native texture. The fix there is simple. Once ReadScreenColorFromTexture has returned the Color, nothing needs the texture, so I destroy it right after the read and before the HSV math. Caching a single reusable 1×1 texture would also work. But destroying right after the read keeps each coroutine self-contained and avoids shared state if two coroutines overlap.

Update_ColorsBySVTexture builds a new Texture2D on every hue change and assigns it to colorsBySVTexture.Texture. The previous one is orphaned. I can't destroy whatever the view currently holds, because that may be a texture loaded from XML config rather than one I made. So I track the generated texture in a field. After assigning the new one, I destroy the old generated texture if the field is non-null, then store the new one. On the first call the field is null and the original view texture is left alone. A test should repeatedly pick hues and SV points and confirm the live Texture2D count stays flat. Picked colors and cursor positions should be unchanged. It's probably also worth checking whether the controller's cleanup should destroy the last generated texture.